Transfer imports can leave the database in a bad state. When an import is refused partway through, the movements already started stay behind: an open transaction remains idle and partial movement headers can survive. An example is a line whose order belongs to a store that none of the lines name. Updating a transfer that does not exist goes quietly ahead instead of failing. Movements created from an order also miss its value date and collection. Every refusal should roll back cleanly, an unknown transfer should be an error, and the header should carry the order's date and collection.

The transfer import entry points (ImportationTransfert, ImportationTransfertAJourCommande, ImportationTransfertAJourTransfert on MetierMvt) write movement headers and lines, probably inside a transaction opened on the shared context. The trouble shows when a check fails after some movements are already written. For example, a line's TagCde points to an entcde whose no_magasin is not among the stores of the lines. The refusal seems to leave the method without rolling back, so the connection sits "idle in transaction" and the started entmvt rows with the import's libelle stay reachable. For a caller that keeps using the same context, this is worse than an outright failure.

I want every refusal path to end in a rollback before control returns. The cleanest shape is to wrap the whole import in one try block that rolls back on any failure. Patching each early return by hand is the alternative the code invites, but it is fragile: the next check someone adds would leak the transaction again. The refused import of ImportationTransfert must still not throw to the caller here, because the test calls it without expecting an exception. So the refusal stays a reported outcome, and the work is undone.

ImportationTransfertAJourTransfert gets a list of existing transfer numbers. Today an unknown number seems to pass through silently. I'd rather it raise InvalidOperationException, and raise it before anything is written, or at least after a rollback. That way no entmvt with the "inconnu" libelle exists afterwards. Order-based imports should also copy date_valeur and no_collection from the order onto the header, next to the flag_type, reliquat and date_validite they already set. The expected values in the existing test, 2026-03-02 and 5, probably come from the order set up earlier in that test. I still need to check where the order row gets them, so that the header takes them from there and not from a default.

For edge cases, the refusal can come on the second line after the first has already produced a header, which is exactly the case to cover. The rollback must also release the connection state, not only discard rows. Otherwise later statements on the same context, including the test's own counts, would run inside the aborted transaction. The transfer case needs a number that cannot exist, so Base.Unique() serves as the id. Other callers of these methods may rely on the current silent behaviour for unknown transfers, so they still need a look.

The tests should cover three things. First, after a refused ImportationTransfert, no session is "idle in transaction" on a movement query. I poll pg_stat_activity briefly, up to 30 tries at 100 ms, since the server's view of session state can lag. No entmvt with the refused libelle may remain. Second, the order-based header carries the value date and collection along with the existing fields. Third, updating an unknown transfer throws InvalidOperationException and leaves no movement behind.